When the scale's open routine is called while the port is already open, it creates a fresh SerialPort anyway. That instance is never opened, and the live port is dropped from the reference and can no longer be used or closed. Repeated opens should keep the existing open port.

Right now the method builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits and assigns it to SerialPortCurrentInstance before it ever checks IsOpened. If IsOpened is false, that is fine: it opens the port and sets IsOpened from IsOpen. If IsOpened is already true, though, the unopened object overwrites the reference. Any later read, write or close then goes to a port that was never opened. The real open handle is orphaned and probably keeps the COM port locked until it is finalized.

The simplest fix is to move the construction inside the existing !IsOpened branch, so a new instance exists only when we actually open one. I'd rather not dispose the old port and reopen it, because a repeated call should be harmless and shouldn't churn the connection.

One edge case remains. If IsOpened is true but the port was closed some other way, we keep a stale instance. That depends on how close and reset handle IsOpened, which I should still check.

A test should call open twice and assert that SerialPortCurrentInstance is the same object, is still open, and that Returns is unchanged.